The PMU set-type and security-item enumerations use a jumble of naming styles (st, si, k and all-caps prefixes), and the A103C billing reset period timer report is gated by the broad billing permission. Names should be consistent, and this report should be governed by its own billing-reset permission.

The A103C billing reset period timer class returns ENPMUSetType.stA103CBillingResetPeriodTimer from GetSetType. In PopulateReport it builds the settings table only when EGPMUSecurity.CanView(ENSecurityItem.siBilling) holds. Once the enumerations are cleaned up, the prefixed members no longer exist, so this class has to use ENPMUSetType.A103CBillingResetPeriodTimer. It should also check ENSecurityItem.A103CBillingReset, the same item its sibling billing reset period class uses. Keeping siBilling with only a new name would leave this report on a broader permission than its sibling. The body of the gated block stays as it is.

Every other set class that uses the old names needs the same edit, and so do the enum definitions. The compiler will catch any reference I miss. I still need to check whether set types or security items are stored or looked up by name anywhere, such as in saved configuration or permission tables. A test should confirm that GetSetType returns the new member. It should also confirm the settings table appears only when CanView is true for A103CBillingReset.